Hired muscle, rival targets and their lookouts or defenders, brawlers and shooters all tend to turn and run once a fight starts, even though the mod sets them up to stand and fight: no fleeing, persistent, armed, and given a threat tier. Players who pay for backup watch it bolt, and rival hits end in chases instead of shootouts. These peds should stay in the fight and engage. The fix has to cover every place the mod spawns combat peds, not just one mission type, so they all behave the same way.

Every combat ped this mod creates goes through much the same setup. It gets a weapon through GIVE_WEAPON_TO_PED, flee attribute 0 cleared through SET_PED_FLEE_ATTRIBUTES, attribute 46 set (true for most, false for some), and sometimes a combat ability or an OtbThreatTier tier. Each of them also gets SET_PED_COMBAT_ATTRIBUTES index 17 set to true. The comments around these calls say the goal is "no fleeing" and a ped that keeps its task. But as far as I can tell from the native's attribute table, index 17 is the "always flee" combat flag. So the same block that clears the flee attribute also tells the combat AI to run, and that fits what players see: backup and targets break off and run once shooting starts.

The fix is to pass false for index 17 instead of true, at every site. In this file that means the player-hire setup near the PlayerHireLow tier, the rival primary and lookout block that picks combat ability by isPrimary, and the two rival spawn loops, one giving weapon 453432689 and one giving 736523883. The same pattern is in the melee brawler setup and the spawned gang-voiced peds in another file, in the shooter setup guarded by ShooterOk, and in a generic ped configuration helper. If I fix only some of them, the mod stays inconsistent, so all of them change together.

I'm choosing to set the flag to false explicitly rather than delete the call. Some ped models or relationship setups may carry default combat flags, and clearing the flag on purpose makes the intent clear and guards against inherited behavior. I also don't want to replace index 17 with a different "fight harder" attribute as part of this. Attribute 46 already does that job where it is set true, and changing which attributes are used would change tuning that other call sites clearly rely on. I'm leaving the 46 values exactly as they are: true in the hire and lookout paths, false in the defender spawn and the brawler. That is a separate tuning choice.

Edge cases: everything stays wrapped in try/catch, so a ped that is already gone still fails quietly. The shooter path still checks ShooterOk before each call, so nothing there depends on this change. Peds that get BlockPermanentEvents = false, like the hires, will still react to events around them. With the always-flee flag off, that reaction should be combat rather than running away. Something else could still cause fleeing, such as flee attributes other than index 0 or the threat-tier settings. If peds still run after this, those need a look next, but I won't guess at them here.

A test should spawn each kind of ped (hired backup, rival primary, lookout, defender, brawler, shooter), start a firefight near them, and check that they engage and hold position instead of running out of range. It should also confirm the existing behavior still holds: hires still respond to nearby fights, and brawlers still fight in melee with their configured attributes.